Generating a PDF/A over an existing, longer file leaves the old trailing bytes in place, so the output no longer ends with the PDF's own %%EOF. Failures while saving also go unreported. When the colour profile rgb.icc is missing from installationdir, the partial output is deleted, but the result XML never says why. Both cases should behave properly. A fresh PDF/A must fully replace whatever file was there before. A failed GENERATEPDFT, and a JOINPDFT given a page PDF that does not exist, must return outcode 1 with error text naming the missing file.

In the PDF/A branch of the generator, the output stream comes from File.OpenWrite. That call does not truncate, so any bytes of an older and longer file stay after the new %%EOF. The existing comment already says so. The fix is to open the output with File.Create. I also want to open the profile stream from pdfaOption first. Then a missing rgb.icc fails before the output file is created or truncated. The catch block around saving already logs the exception and deletes any partial output, but it writes nothing to outxml. I'll add a Program.WriteOutXml call with outcode 1 and "Exception saving " plus the exception message. The missing-file exception message probably carries the path, so the profile's name reaches errortext. I still need to check that the PDF/A code really runs inside that try. I also need to check how JOINPDFT handles a page file that doesn't exist and whether its error text names the file.

I considered seeking to the end and calling SetLength after the copy. File.Create is the direct fix for "no old bytes remain", and it matches what the comment describes. Reporting in the shared catch covers every save or encryption failure at once, not just the profile case.

For tests, I'll first write a 200000-byte file of zeros as old.pdf. I'll generate a PDF/A over it and assert that the file ends with "%%EOF\n", compared ordinally. That bytes count is far more than a one-page PDF from one scan will need, so the check is meaningful. In the error test, I'll copy the font but not the profile into installationdir, run GENERATEPDFT with pdfa set to true, and expect outcode 1 with "rgb.icc" in errortext. A JOINPDFT call with one real page and one missing.pdf should give outcode 1 with "missing.pdf" in errortext.